The framework tests still cover InterlockedQueue, which we no longer want to keep as a supported helper. This test ties the suite to its ordering and flush behaviour and stands in the way of retiring it. The suite should cover only the framework pieces we intend to keep.

Today the InterlockedQueue_keeps_order test builds a queue from 1 and 2 and enqueues 3. It checks that TryPeek sees 1 and that after one TryDequeue the Count is 2. It then checks that FlushToList appends 2 and 3 to a list that already holds 0, and that the queue is empty afterwards. Every assertion is tied to the queue's own API, so rewriting it against another collection would test nothing of ours. Dropping it is the right step, not porting it. The same cleanup removes similar tests in sibling files, such as the SecureString bytes test, so this is part of a broader pruning.

The List<int> in that test is probably the only reason the file needs System.Collections.Generic, so that using goes as well. I still need to confirm nothing else in the file depends on it, or the build will fail. The pool Cleanup test and the tests after it stay as they are. No new test is needed, only a clean build of the remaining ones. Code outside this file that still calls InterlockedQueue also needs a look before the type itself can go.